The view model projection code that builds XMLport field nodes and integer and boolean property nodes is hard to maintain. The bare `Expression` type used for a node's source expression can clash with another type of the same name, so the code may not build cleanly. The closures that render integer and boolean property values carry short names that say nothing about their purpose. The code should build without ambiguity and read clearly, with no change in behaviour.

In the XMLport field projection, I take `node.SourceExpression` into a local typed as bare `Expression`. I then hand it to `CodeViewModels.Container.Expression2CodeLines` and materialise the result into an F# list. Other projection files in this area are also being qualified more fully, such as `global::Vallavan.Index.IndexExtensions`, which suggests the set of visible names is growing. A bare `Expression` can probably resolve to more than one type. I qualify this one local as `Vallavan.Syntax.Expression`. A file-wide using alias would also silence the clash, but it would quietly change what `Expression` means everywhere else in the file. Fixing the single site is narrower and easier to check.

The integer and boolean property projections each build an `FSharpFunc<ProjectionContextViewModel, UIElement>` from the property value, using classes named `aqn` and `aqo`. Those names are unclear. I give them names that say what they produce, `IntegerValueCell` and `BooleanValueCell`. The class declarations themselves have to be renamed where they are defined, and any other references still need a look. Neither the constructor argument nor the `PropertyViewModel` call changes. A test should pin down that an integer or boolean property still produces a `PropertyViewModel` whose build action renders the stored value. It should also check that an XMLport field's code lines still come out once and in order.